In the service code that inserts an ear number and links it back to the breeding row, the id returned by the INSERT is held in a variable called `smth`. That name says nothing about what the value is, even though the value is reused for the response and for the breeding update. It should carry a name that says it is the new ear number id, so readers can follow the flow without tracing it. Behaviour must stay exactly the same. Similar placeholder names in neighbouring services are being cleaned up at the same time.

Right now a local `object smth` is declared before the INSERT into the ear_number table. It takes the result of `command.ExecuteScalar()` and is read in four places. First, it is checked with `is Int64` and then cast to Int64 for the `ear_number_id` entry that goes into the response parameters. Second, it is null-checked before the UPDATE on breeding. Third, it is passed through `ObjectToNullableInt32()` as the `inear_number_id` parameter of that UPDATE. The comment above it already says it holds the id produced by RETURNING, so the name is the only thing hiding its meaning.

I'm renaming it to `earNumberId` and changing nothing else. The Int64 check, the null check and the conversions stay as they are. The quirk the existing comment describes also stays: when the scalar is not Int64, the response list is empty, but the back-link can still run because that branch only tests for null. I'm not restructuring that path here, because this change is purely about naming. I'm also leaving the declaration where it is, outside the INSERT block, because the UPDATE block reads it after that scope ends.

The same cleanup goes through the other services: `obj3`/`obj4` become `fileId`/`recordId`, `aaa` becomes `accessRightsMessage`, `dummyIntForDecimalLoc` becomes `noFilterValue`, and `whereWhere` becomes `whereClause`. Every use of the old name in this method has to be caught, and a successful compile confirms that none were missed. No new test is needed. Existing tests for the ear-number insert should still pass unchanged, covering the returned `ear_number_id` and the breeding row being updated when a breeding id is supplied.